The SensorDataTypes enumeration goes by different member names in different parts of the solution. This file uses Temperature, WakeupLog, Baselines and SensorTypeCleared. The visualisation code uses sdtTemp or temperature for the same members. With one shared enumeration, this file no longer compiles, and nobody can tell which name is the real one. Sensor configuration should refer to sensor types by the single agreed naming that the rest of the solution now uses. Loading, saving, page-size and charge estimates, wakeup-log handling, defaults and the required-functionality list must behave exactly as before.

Today the sensor configuration code uses one naming style for SensorDataTypes: Temperature, SoundSpeed, Pressure, Pressure2, Inclinometer, Battery, Baselines, WakeupLog, SensorTypeCleared, HRPCompass, HRPPositionAndString, HighResoltion1HzTemperature and the two Aquadopp current members. The visualisation code is moving from its own sdt-prefixed and lower-case names to the e…SDT style: eTemperatureSDT, eBaselineSDT, eHrpSDT and so on. Everything should compile against one enumeration, so this file has to follow. It is a rename only. No condition, constant or calculation is meant to change.

The mapping is mostly obvious. Baselines becomes eBaselineSDT, Battery becomes eBatterySDT, and the pressure, temperature, sound speed and inclinometer members take their e…SDT equivalents. A few need more care. WakeupLog becomes eInterrogateSDT, which fits the "Interrogate Logging" entry that InitDefaultSensors and the wakeup-log setter create. HRPCompass maps to eHrpSDT and HRPPositionAndString to eHrphssSDT, so the "HRP" and "HRP;INT" strings stay with the same sensors. HighResoltion1HzTemperature becomes eHiResTemperature and still shares the "SV" branch with sound speed. The Aquadopp pair becomes eAquadopp1SDT and eAquadopp2SDT. The numbering shifts from 2/3 to 1/2, so I still need to confirm against the enumeration that these are the same two instruments. Both land in the "ADOP" case anyway, so the functionality list does not depend on which is which.

The load default is the delicate part. When Type is missing, the current code passes SensorTypeCleared.ToString() to DecodeFrame.CvtStringToSDT. Under the new naming the unknown member is eUnknownSDT, so I pass its string instead. The intent is still "no valid type", not a real sensor. The comment above still names SensorTypeCleared and should probably be brought in line. I also need to check that CvtStringToSDT accepts whatever type strings existing saved configurations hold. If the saver writes enum names, files written under the old names may not convert any more. That is outside this file, but it decides whether old job files still load with the right sensor types.

Other behaviour has to carry through intact. Saving skips Samples, Interval and the other sampling fields only for the interrogate entry. The size estimate multiplies by Math.Min(nNumBeacons, 14) only for baselines. The charge estimate adds the per-beacon term for baselines or when m_bWakeupLog is set. The size message appends the baseline caveat. The three static helpers find the interrogate entry to read or set its enabled flag and m_nWakeupLogBlock, and the setter inserts a new one at index 0 when none exists and nSet is above -1. Each of these compares against a renamed member, and each must compare against the same logical type as before.

Outside this file, every other user of SensorDataTypes needs the same treatment: the visualisation forms, the plotter factory, DecodeFrame's record-size lookup and the new page and battery calculator that consumes SensorCfg. The plotter factory also drops case labels for members that no longer exist in the unified enumeration, so I should confirm that nothing here still relies on them.

A test should pin down several things. Loading an element with no Type yields eUnknownSDT. Saving an interrogate entry omits Samples and Interval, and saving any other entry writes them. The baseline size and charge estimates scale with beacons capped at 14. The interrogate helpers find, update and insert the entry as before. The functionality list from InitDefaultSensors, with all defaults enabled, contains the same codes as before.